A macro object holds other application objects, but code that works through the common container and extended macro contracts cannot use it that way. Anything that walks an application's elements through the shared container view, such as the BACnet profile work, either skips macros or has to special-case them. Macros should be usable as ordinary containers, with their inner objects reachable through the same element list as other containers. The macro object source also no longer builds cleanly against the current shared namespaces: several imports point at namespaces that have moved or are no longer used.

MacroObject declares only AppObject and IMacroObject as its bases. It already has an AppElements property that wraps m_AppObjects in a ReadOnlyList<IApplicationElement>, and an explicit IMacroObjectExt.AppObjects member. A caller that holds the object as an IContainerElement, or tests for it as one, does not get there through the class declaration. AppObject is also gaining IApplicationElement and ICanvasElement, so macros fit in the element tree from the child side. The simplest fix is to list IMacroObjectExt and IContainerElement directly on the class, so the existing AppElements satisfies the container contract. I'd rather do that than write a wrapper or adapter, because the members already exist.

The imports need cleaning up. Devices now come from JALBERIO.Common.Devices rather than the FX.Common one. The Expiration, FX Items, MacroXml, Macro exceptions and options, Objects.Events and Ballast imports look unused here, so I'll drop them, and I'll confirm with a build that nothing still depends on them. The bare IReadOnlyList<T> is probably ambiguous with the framework's System.Collections.Generic.IReadOnlyList<T>, since that namespace is most likely imported. So I'll fully qualify the AppObjects, AppElements and explicit IMacroObjectExt.AppObjects return types as JALBERIO.Utilities.Collections.Generics.IReadOnlyList. That keeps them matching the interface signatures exactly, and an alias would be less obvious to the next reader.

Other implementers of IContainerElement and code that casts containers may need to account for macros now. I'll check any switch over container types that assumed macros weren't containers. A test should build a MacroObject with a couple of inner objects, cast it to IContainerElement, and check that AppElements lists exactly those objects in order. It should also confirm that the IMacroObjectExt view exposes the same objects.